The enumeration of CHDU message types stops at a few codes. It has nothing for 0x12 to 0x1D, or for anything above 0x23. Records carrying those codes cannot be named, and code that receives a type under the name the API uses cannot turn it into our value. The stamp document types have the same problem with the API's names. I want every known message code to have a member, and I want the API's names accepted as equivalents of the existing types, so messages and stamps from the device and the API can be read without hand-written translation.

The message type enumeration in PrireTia.CHDU names codes up to 0x11 and then jumps to 0x1E through 0x23. Nothing sits between 0x12 and 0x1D or above 0x23. Any code in those gaps can still be held as a cast integer, but it has no name, so switches and logging fall through to a raw number. Many existing members also have opaque names such as _0A, _0C, _0F and _1F, which are not the names the API uses for those documents. The stamp document type enumeration is in better shape, with readable members like PokladnicnyDoklad, Vyber and ZamenaPlatidla. It still does not match the short or accented spellings that come from the API.

For the missing codes I will add members 0x12 through 0x1D and 0x24 through 0x29, each with an explicit value. That way the numbers are pinned and do not depend on declaration order. While I am in the enum, I will move NonFiscalPrint (0x0E) from just after CorrectedMessage to between _0D_CREDIT_NOTE and _0F. That puts it in numeric order. Its value stays the same, so nothing depending on it changes. I will also give _1E a short summary: it is a request to cancel a document.

For the API names, the code suggests two options. One is a separate lookup table from strings to enum values. The other is to declare the API names as aliases inside the enums themselves, such as DennaUzavierka = FinancialStatement, Poloha = _0F, or PD = PokladnicnyDoklad. I prefer aliases. Enum.Parse and any name-based deserializer then accept the API's spelling with no extra code, and the compiler checks that every alias points at a real member. Several API names map to one code: _0A alone gets PrihlaseniaDokladu, its EKasa variant, Prihlaseny, EET2_Prihlaseny and MsgPrint. Aliases handle that directly. Accented identifiers like Vloženie, Výber and Faktúra are legal C#. I will keep both Faktura and Faktúra because either spelling may arrive.

The cost of aliases is that values now have several names. Enum.ToString and Enum.GetName on a value with aliases may return any of those names, not necessarily the original one. Enum.GetValues also yields each aliased value more than once. Anything that writes these enums out by name, or builds a list or a dictionary from GetValues, still needs a look, because its output could shift or it could hit duplicate keys. Code that compares or switches on values is unaffected. A switch cannot list two aliases of the same value as separate cases, so existing switches should be checked if anyone extends them with the new names.

I am not changing existing values. The only reordering is NonFiscalPrint's position, so stored or transmitted numeric codes keep their meaning. In the same area, version parsing currently drops the first character of a prefixed version string. It should strip the actual version prefix instead. That is separate from the enum work.

Tests should pin the numeric values of the new members: Obnovenie at 0x12, Initialization at 0x1D, Pohyb at 0x24, Zlava2 at 0x29. They should check that NonFiscalPrint is still 0x0E. They should also parse a sample of API names from both enums, including the accented ones, and assert that each yields the same value as its canonical member. For example, MsgNoPrint should equal _0C and TotalMoneyChange should equal ZamenaPlatidla.